The medical tests list returns only the IDs of each test's department, sample type and vacutainer. Anyone showing the list has to look up every ID to get a readable label. The list should also return those three names, so each row can be shown as it is.

The projection that builds each list item copies TestDep, TestSmp and TestVac into TestDepartmentId, TestSampleTypeId and TestVacutainerId, next to the name, shortcut, main price list price and isActive. No names come back with them. The entity has navigation properties TestDepartment, TestSampleType and TestVacutainer, with departName, sampleName and vacName. Reading through them inside the same Select lets EF turn it into joins in a single query. The other route would be a second pass with lookup queries, which costs more round trips for no gain. The response type probably needs three new name properties, and that still has to be checked. If a link is missing, the SQL join should give a null name and not throw. That is worth confirming.

The test needs its lookup rows seeded with real names: Chemistry, Serum and Red top. It should then check that the listed item returns testDepartmentName, testSampleTypeName and testVacutainerName with exactly those values, next to the price check it already makes. The related price list query probably needs its DbSet name checked as well, since it may need to use prices.